The nav-tree filter code in the EllaRel data access layer is hard to read because several local variables have names that are cryptic or say the opposite of what they hold. A flag called allOn is true when nothing is checked. allFiltersEnabled actually tracks whether every filter is checked. Other locals are single letters such as n, u, y and ts. Reviewers have to rely on comments to decode them. Please rename these locals so each name says what it holds, with no change to behaviour, the generated SQL or the filter state handling.

The code works, but the local names fight the reader. In the branch that handles groups with no active checked filter, the flag allOn starts true and is cleared whenever an active filter is checked. If it is still true, the group adds "1=0" and matches nothing. The comment beside it even admits "despite its name". The flag really means no active filter is checked, so I'll call it noneChecked and rewrite the comment so it no longer apologises for the name. The condition, the loop and the "1=0" stay exactly as they are.

The group-deactivation loop has the reverse problem. allFiltersEnabled is cleared whenever a filter is not Checked, and it ignores IsActiveFilter. The comment says it counts checked filters even when inactive. "Enabled" suggests the active state, which is the wrong concept, so allFiltersChecked fits. The countActiveFilters logic and the ShowGroupOnThisTabPage rule (more than one active filter) are untouched.

The remaining names are the single-letter locals. In the SQL builder, ts gathers the table names joined by commas and fills the FROM placeholder. I'll name it fromClause so it pairs with the existing whereClause. The trailing-comma trim by one stays, because tables always contains "asset a1". In the candidate loop, y becomes security. In the two navid activation loops, n becomes group and filter. The group-deactivation loop already uses grp and filter, so the new names read the same way. In the dependency check, u is the filter named by the requirement key, so requiredFilter. The filter-state parser splits FilterState into id strings, so filterlist becomes storedIds. That also stops it reading like a collection of filter objects or like the FilterList member.

I considered going further: flipping noneChecked to an anyChecked flag with inverted logic, or replacing the loops with LINQ. Both change the shape of the code and add a chance of inverting a condition by mistake, with nothing gained for behaviour. Pure renames keep every comparison identical, so review can be mechanical. I'm also leaving the Hungarian-ish names like currGrpID, and the f loop variables, because they are already clear enough.

The risk is clashing with other identifiers. group must not shadow anything in the activation method, where the loop variable is currGrpID. security must not collide with a member or namespace in scope; that's worth a check when compiling. The dependency block still reads FilterList[f].Checked directly beside requiredFilter, and I'll leave it that way rather than fold it in. These are all method-local, so no other file should need changes, though a quick search for anything reflecting on names would be prudent.

Since behaviour must not change, tests should pin down the outputs. A group whose active filters are all unchecked must still add "1=0" to the WHERE clause. The generated SqlText FROM list must still be comma-separated with no trailing comma. A group with every filter checked must still end up with IsActiveFilterGroup false. A comma-separated FilterState must still restore the same checked IDs. If those pass before and after, the renames are safe.